When a pharmacological treatment is accepted, the quantity check misses real mistakes. An empty or zero quantity passes even when its dose time (breakfast, lunch, snack, dinner, bedtime) is ticked, and so do empty or zero package units. Meanwhile a stray non-numeric value in an unticked dose time gets flagged, and anything flagged is silently overwritten with 0.

Package units, and the quantity for every ticked dose time, should have to be a number greater than zero. Dose times that are not ticked should be ignored. Each offending box should be listed in the empty-fields window with what it actually contains, and the treatment should stay in edit mode.

Right now ComprobarTratamientoFarmacologico walks a dictionary that maps each quantity TextBox to a label. It only complains when a box is non-empty and fails IsNumeric. When it complains, it adds "label: text" to dtCampos and resets the box to "0". So blank boxes and "0" both pass, and a ticked dose time with no quantity is accepted. That is exactly the case that breaks the daily total and the expected end date. The check also never looks at the checkboxes, so it flags junk in a dose time the user did not select.

The rule I want is this. Units must always be valid. A dose quantity must be valid only when its checkbox (chkhistratamientofarmacologico_9, _11, _13, _15, _17) is ticked. Valid means IsNumeric and CDbl > 0. AndAlso short-circuits, so CDbl is only evaluated on text that IsNumeric accepts. IsNumeric goes by the current culture, so Spanish decimal commas behave the same as before.

I'm pairing each box with an optional checkbox. A Dictionary keyed by CheckBox won't work, because units have no checkbox and a Nothing key is not allowed. So I'll use a list of tuples of (CheckBox or Nothing, TextBox, label). A Nothing checkbox means "always check". I'm also dropping the reset to "0". Under a greater-than-zero rule, 0 is itself invalid, so the reset would only hide what the user typed. The label for _18 becomes "Cantidad al acostarse", which matches the bedtime dose better than "noche". The summary comment needs updating to describe the stricter rule.

A test should save a treatment with breakfast and dinner ticked, units 20, and a quantity of 1 in each. It should confirm that the calculation gives 2 per day and that the record saves and copies. Then it should blank the dinner quantity while dinner stays ticked, accept again, and assert that frmCamposVacios lists the dinner row and that the treatment stays in edit mode. The test expects the entry "Cantidad cena: 0" even though the box was cleared. That probably means something else normalises the empty box to 0 before this check runs; I should confirm that rather than assume it. Further cases worth covering are units of 0, and an unticked dose time holding junk, which should now pass.